The weighted-cost code is full of explicit `(double)` casts on prices, quantities, on-hand figures and last received cost. They make the GRV line cost and on-hand calculations harder to read, and they can hide a real type mismatch if the data model changes. I want these redundant conversions gone wherever the value is already the right type, in this file and the related on-hand and weighted-cost code. The results must not change: the same rounding, the same discount handling, and the same fallbacks to last received cost.

Right now every place that builds a `WCList` entry casts `grv.Price` or `itm.Price` to double before `Math.Round(..., 2)`. It then divides by `(LineDisc / 100) + 1` or `(TotalDisc / 100) + 1`, or uses the rounded price on its own when there is no discount. The last received cost fallback also casts `item?.LastReceivedCost ?? 0` to double before assigning it to `result.WeightedCost`. The inventory fields are probably doubles on the entities now, so these casts do nothing and only clutter the arithmetic. The same pattern appears elsewhere: `ConsOHQty`, `OnHandQty`, `itm.Qty` and the `OnHand` local are cast in the on-hand and layer-walking code.

I am removing the casts and not introducing helper conversions. With the types already double, the plain expressions compile to the same operations. Before I drop each cast, I need to confirm the property types. `Math.Round` has both double and decimal overloads, so a leftover decimal `Price` would switch overloads silently. Mixing decimal with double in the division would simply fail to compile. The null handling must stay where it is: `?? 0` on `OnHandQty` and `LastReceivedCost` still has to turn null into 0 before the value lands in a non-nullable double.

A test should check that 115.00 at 15% line discount gives 100.00, not 97.75. It should cover the total-discount branch, and the no-discount branch that returns just the rounded price. It should also check that a zero `WeightedCost` falls back to `LastReceivedCost`, with a null item giving 0. Finally, on-hand totals that combine `OnHandQty` and `ConsOHQty`, including a null `OnHandQty`, should produce the same weighted cost as before.